In the volume-joining code, the local that holds the first volume's length is called `total`. That reads like a running sum of all volumes, but it is the size every non-final volume must match. It should be renamed so the size check reads correctly and no one misreads it later.

Today the joiner reads `new FileInfo(first).Length` into a variable named `total`. It then checks each input: the input must not be empty, and every volume before the last must have exactly that length. The name suggests an accumulated output size, so `input.Length!=total` reads as comparing one volume with the whole archive. That is wrong, and someone could be tempted to "fix" it by summing. The value is the expected size of one volume, so I'll call it `volumeSize`. I'm making similar name fixes elsewhere where a name misstates its role: `show` and `outputForVolumeCheck` become `destination`, `stripped` becomes `mark`, and `quarter` becomes `angle`.

Behaviour must not change. The check stays the same: it still throws the same IOException when a volume is empty or when a non-last volume's length differs from the first's. The only edit beyond the declaration is the one use in that condition, so renaming both places is enough. A test that joins mismatched volumes and expects the error should still pass unchanged.